Callers of the zero-level calibration factory pass the "skip the load check" option under different parameter names, such as forceCalibration in one place and assumeNoLoad in another. The option should have a single consistent name everywhere, so call sites read the same and don't drift apart.

Right now the sensor plate calibration in TelnoRen.Model.Collect calls _calibrationTaskFactory.CalibrateZeroLevelAsync with the named argument forceCalibration, both in RunAutoCalibrationAsync (false) and in the forced path (true). The hardware device calibration calls the same method with assumeNoLoad. The factory's parameter is being settled on a single name, forced, so every named argument has to follow it or the call sites stop compiling. I'm keeping named arguments rather than passing the bool positionally, because a bare true or false next to ct says nothing to the reader.

The values passed do not change. The auto run still passes false and the forced run still passes true. The comment in the device calibration that mentions assumeNoLoad should now say forced. Other callers of CalibrateZeroLevelAsync, and any fakes or mocks of the factory interface, probably need the same rename and still need a look. A test only needs to confirm that auto calibration requests a non-forced run and the forced path requests a forced one.